Two of the economy tests never touch the screen. The partner test calls the coin collection routine directly. Card browsing in the tank-selection flow has no test at all. A broken hit-test or swipe threshold would therefore pass unnoticed. I want both covered the way a player uses them. Tapping a rescued partner's model collects its coins and hides its coin marker; tapping beside the model collects nothing. Tapping the shown card opens its info panel for that card; tapping near the screen edge does not. Swiping left moves to the next card, and swiping right moves back.

Today the partner test saves the clock 30 minutes back and calls partner.CollectCoin(), then expects 300 coins. That checks the per-minute arithmetic but not the path a player takes: a touch on the model in world space. Nothing checks the card panel's gestures either. These tests probably went direct because the harness could not hold a pointer down over frames. With press, move and release on the test Input, I can drive real gestures. A shared helper in the test base class for a one-frame press then release keeps the tests short. The escape-key back helper in the shell tests probably needs a second frame for the same down-then-up reason, but I still need to check that.

For partners, only the first collection goes through taps. The later checks still call CollectCoin() directly: nothing within a minute, then the cap after two hours. Those are rules about time, not input. After one frame, showCoinObj should be active. I project the partner's position with Camera.main and tap an eighth of the screen width to the side, expecting zero coins. Then I tap on the model, expecting 300 coins and the marker hidden. The miss pins the hit-test, so a tap anywhere cannot collect.

For cards, I open CardPanel2 through the main menu and ShowCardPanel. A tap 20 pixels from the right edge, followed by the click handler ShowCardInfo, must leave CardInfoPanel closed. A tap at the centre must open it with curCardId 1001. I call BeginDrag and EndDrag myself around the pointer moves, since the harness probably does not raise the drag callbacks. A 200-pixel drag left should give CurShowCardID 1002, and the same drag right should give 1001 again. Between swipes I step the engine so the slide and its pause finish. Otherwise the second swipe could be dropped mid-animation.